In the sales till, editing a ticket line's price misbehaves. Pressing Delete inside the price cell removes the whole line instead of deleting characters. Typing a new price does not reliably carry through to the ticket total. Cashiers should be able to correct a price in place. Delete should only drop a line when no cell is being edited. A negative price should count as zero in the total shown.

FormVentas sets KeyPreview, so every key reaches FormVentas_KeyDown first. The Keys.Delete case calls BtnEliminarLinea_Click with no condition, so a Delete meant for the price text box wipes the line. The fix is to make that case apply only when dgvTicket.IsCurrentCellInEditMode is false. I could instead inspect which control has focus, but the grid already exposes its edit state, which is simpler and reads clearly. Escape and the F-keys keep their current behaviour.

For the price, the code after the edit parses the value and clamps anything below zero to 0. It writes the result to linea.PrecioUnitario, but the price the cashier types is probably the VAT-inclusive one, so it should go to PrecioConIva. DgvTicket_CellValueChanged also needs to be hooked to dgvTicket.CellValueChanged. As things stand the edit probably never triggers a recalculation.

The test adds one article and clicks its button to create a line. It then puts the price cell into edit mode and calls the form's OnKeyDown through reflection with Delete, which follows the KeyPreview path. It checks that the grid still has one row. Next it types "-5", ends the edit, and expects a total label reading 0,00 €. This needs System.Reflection.